The heroine says nothing on an ordinary hop. The jump voice hook exists, but it plays no clip. Separately, when a skull panel takes the last life, the game-over scene plays the time-up voice line and not the skull-panel one. Both break the character's voice feedback. An ordinary jump should play one of the jump voices, and each game over should speak for its real cause.

Right now KohaneVoiceManager.Jump is an empty method, so every call site that fires it on a hop plays nothing. The header comment says only ForcedlyFall picks from several clips. The simplest fix is to follow ForcedlyFall: pick a random entry from voiceJump with the integer Random.Range, which excludes its upper bound, so passing voiceJump.Length stays in range. Then assign it to the shared audioSource and play it. I'll update the comment to say Jump picks from several clips too. In PlayerControl, the game-over branch sets causeOfDeath to TimeUp without any condition before calling gameMain.GameOver. That overwrites whatever cause was recorded earlier, such as the skull panel. I'll set TimeUp only when player_state_change is PLAYER_STATE.TIMEOUT. A real time-out then still reports TimeUp, and any other cause is kept.

For tests, I need one that makes an ordinary hop by touching and dragging on mapData1 and checks that some "play voiceJump_" line appears. I don't assert which clip plays, because the choice is random. I also need a row of start, skull and goal panels with nokori_life at 1 and a drop onto the skull. That test checks that the game-over dialog animates in, that voiceGameOverBySkullPanel plays, and that voiceGameOverByTimeUp does not.